The state classes don't build. They reach the shared enumerations through an `Enumeradores` location that doesn't match where those enums are declared, and some files point at `Entidades` instead of `Estados`. They also call the logger as `Log.Log.GetInstance()`, which no longer resolves. The service needs to compile again without changing behaviour.

This state's failure handler catches any exception, calls `GravaLogException` with the device and the message plus stack trace, and moves the terminal to `Reconectar`. It also brings in `DriverAcessoService.Acesso.Estados.Enumeradores` as a namespace import. `Enumeradores` is probably a class holding nested enums such as `modoComunicacao` and `ConfigRecebidas`, not a namespace, so a plain `using` can't open it. A `using static` on that class brings the nested enums into scope without rewriting every member access. That is less churn than fully qualifying each use. The logger is the same kind of problem: `Log.Log` assumes a `Log` container that doesn't exist, and `Log` on its own is probably the class reached through `DriverAcessoService.LOG`.

The same two fixes apply to every state and to the terminal manager. Files that named `Entidades.Enumeradores`, including the `global::`-qualified references, move to `Estados.Enumeradores` so there is one home for these enums. I still need to check that no leftover code relies on the old `Entidades` path and that `Log` isn't ambiguous anywhere. A successful build is the main check. A test should also pin that an exception inside the handler still writes the exception log and sets `EstadoAtual` to `Reconectar`.